Three match behaviours are wrong or unchecked. Holding the fire button with the DEAGLE, a sniper gun, does not keep firing: it should fire again each time its shot ends and reload when the clip runs dry. A match left with the grenade in hand starts the next one on the wrong weapon, when it should hold the main gun that the match start returns to (the DEAGLE, slot 8). The grenade test also needs to show that a throw inside the five-second cooldown is refused with "Grenade is cooling down." and leaves the count alone.

Today, when PlayerRManager fires, it decrements weapon.bullets straight after counting the shot and before the branch on curSelectedGun != 8. Only after that does it pick the sight or non-sight path, use up a grenade prop, or broadcast shoot1. The sniper path therefore sees a round count that has already dropped for the shot still being handled. That is probably why held fire stalls or reloads at the wrong moment. I want the decrement to run last, after every branch of the shot, so whatever the branches decide is based on the count from before the shot.

The shot message goes only to the weapon holder, not to the gun model. In the test scene the holder has no Animation and no SniperAnim, so nothing ends the shot clip and hands the fire back. Repeated fire while the button is held could never happen there. I'll give the holder an Animation whose shoot1 clip lasts 0.5 s, plus a SniperAnim, and update the scene comment to say the shot clip runs through the holder. I could attach the clip to the gun model instead, but that doesn't match where the message actually goes.

The wrong weapon after a restart is a timing problem in the harness. It sets weapons.firstWeapon to curSelectedGun + 1 once, while building the scene, so a restarted match keeps whatever value was read at build time. Making firstWeapon a function that reads curSelectedGun when the weapons start up fixes this. Whatever consumes firstWeapon has to change to call it, and I still need to check each place that reads it. The scene comment should say the held slot is the current gun once the match has started.

Edge cases. The DEAGLE starts with no rounds loaded and 5 clips, so the first press has to reload before anything fires. Over 5 s of holding I expect two full clips used and 2 rounds of the third, which should read "5/3". For the grenade, 2 s after a throw is no longer a useful check. I'll wait 3 s, which is still inside the five-second cooldown, and assert the refusal message and that the count stays at X5. After waiting 10 more seconds the next throw should bring it to X4. The weapon-switch part, "5/5" and then "6/5", should stay the same.

The tests need to pin down three things. First, the clip reading after holding fire for 5 s with the DEAGLE, which covers reload-on-empty and re-fire after each shot clip together. Second, that after pausing and restarting from the grenade, the Weapons object reports PlayerWeapons.currentWeapon as 8. Third, the cooldown message together with the unchanged grenade count.